When a plane is passed in along with a set of trimmed curves, the validation does not recognize every degenerate point curve as a point. Some point curves therefore go through the whole-curve containment test rather than the point check. This can wrongly reject valid input. Every point-curve geometry should be recognized.

When a plane is supplied, the code first checks that the direction is parallel to the plane's normal. It then rejects the input if any trimmed curve does not lie in the plane. A curve whose Geometry is a point curve is checked with plane.ContainsPoint on its StartPoint, and every other curve goes through plane.ContainsCurve. The problem is that the check tests for the concrete OblaLio.Api.V19.Geometry.PointCurve class. A point curve implemented by some other type, such as one coming from the core OblaLio.Geometry layer, fails the test and falls into ContainsCurve, which probably handles a zero-length curve badly. The result can be an "does not contain all provided curves" exception on valid input.

I'll test against the OblaLio.Geometry.IPointCurve interface in both branches instead. That covers any implementation and keeps the two branches consistent. Whether the API V19 PointCurve implements that interface still needs checking, so that existing callers keep the point path. A test should pass a point curve from the core geometry layer that lies on the plane and expect no exception. It should also pass one that lies off the plane and expect the exception.